The static fields on Form1 that the screens use to pass data and stop signals carry misleading or meaningless names. HelpRequested actually stops the result display, IsReady stops the advert text, SharedTitle holds the pool choice, and l8 and l20 are opaque. They should be named for what they actually do, so the code stops misleading the people who maintain it.

Today the button that opens VisResult1 copies textBox47.Text into SharedTitle and clears HelpRequested. VisResult1's timer3 then closes the display when HelpRequested turns true, and button64 sets it to true. The advert button stores textBox49.Text in l8, clears IsReady and opens Reklametekst. Reklametekst polls IsReady, closes itself and resets the flag. None of these names describe their role. HelpRequested has nothing to do with help. SharedTitle is compared with "blank" and int.Parse'd as a pool number. So I am renaming them: StopResultDisplay, StopAdvertText, SharedPoolChoice, SharedAdvertText and SharedLanguage in place of l20. I am also giving Form1's private PendingActionOne the name Klar_Trykket, which fits the Norwegian names around it.

This is a pure rename, so behaviour must not change. The ordering still holds: the shared values are assigned before the window is created, and a stop flag set while nothing is open is cleared before the next Show. Every reader has to be updated, including VisResult1, Reklametekst, Kampoppsett's int.Parse and the existing tests. The advert test should keep checking that button102 closes Reklametekst and leaves StopAdvertText false.